The pane-switching code in the options window uses terse local names such as opFin and ctb, and one case holds a local variable it never needs. It should read more clearly and follow the naming style used elsewhere, with no change in behaviour.

Right now the switch that fills AreaDeConteudo stores the finance control in opFin only to assign it straight to Content. In the accounting case it names the control ctb, sets its DataContext to an OpcoesContabilidadeViewModel over this.viewModel.Parametros, and then assigns it. The short names say little about what they hold. The opFin temporary adds nothing, since nothing touches the control before it is assigned.

I'll assign the new OpcoesFinanceiroUserControl directly, the same way the administration case does, and give the accounting local a descriptive name, ucOpcoesContabilidade. I'll keep that local rather than folding it into one expression, because the DataContext has to be set on it. An object initializer would work but would break from the plain style of the surrounding code. The accounting DataContext still has to wrap the same Parametros object so that Salva persists edits made in that pane. Nothing else needs to change, and since behaviour is unchanged there is nothing new to test.